Several tests check the same behaviour in more than one place. The idle-time rest dialog, the home icon area and the pay button are each covered twice, and other suites repeat checks the same way. One regression then fails several tests at once. That makes failures harder to read, the suite slower, and the test names misleading about what each test owns. Each behaviour should be asserted in exactly one test, and each test name should say what that test actually checks. The tests should keep their current coverage of the Android bridge, including the pay-button visibility rules.

Three tests in this bridge suite do more than their names say. IdleTimeAndComingBackFromTheBackgroundOpenTheRestDialog first sets idle time to 3 through onChangeIdleTime. It taps twice 2.5 seconds apart and checks that PanelExit(Clone) is absent and then present after another 0.6 seconds, plus the SDK hideBanner(True) log. Only after that does it boot again and test ApplicationPause. HomeAreasAndTheMenuScreenReachTheSdk writes a fake PNG header into persistentDataPath, points Android.Activity.iconSrc at it, and checks buttonIcon becomes active and logs showIconAD when tapped. The pay test walks through three onChangePay strings and also asserts the parsed AD fields.

The idle half duplicates MenuTests' rest-reminder test, so I want to cut it and keep only the background-return half, renamed ComingBackFromTheBackgroundOpensTheRestDialog. I still need to confirm that the MenuTests test also asserts the hideBanner(True) log. If it doesn't, that one check belongs there rather than being lost. The icon area already has a dedicated test in OnlineTests that checks the texture width and sprite scale. That test lacks only the tap, so I'll add a tap on buttonIcon there with an assertion on SDK showIconAD(). Here I'll drop the file setup and the icon tap. I'll also turn the leftbottom flag off, since that key probably drives the icon area, which keeps the icon out of this test entirely. The expected SDK call list shrinks to showGameCenter, showGameRecommend and showParentsCenter, in that order.

For pay, I prefer a loop over the three cases to three hand-written blocks. Each iteration sends the pay string and the same home-button JSON, then asserts buttonPay.activeSelf equals whether the string is the shown-and-unpaid one. That states the rule in one line. I'll use 6 as the value in all three strings so the only difference is the two flags. Removing the AD.IsPay, IsShowPay, PayValue, PayQQ and PayUserID asserts narrows what this test guards. Before I drop them, I need to check that parsing is asserted somewhere else, and the name loses "ReachADControl" to match.

The edge cases for the pay loop are the paid-and-shown case, the unpaid-but-hidden case, and the shown-and-unpaid case. Each has to be sent with onChangeHomeButton afterwards, because the button state is probably only re-evaluated when home buttons change. Order matters a little here. Going from hidden to visible last proves the button can turn on after it was off, and the earlier iterations prove it stays off.

The same pruning applies beyond this file. SoundTests' home test stops re-checking the effects-off path and is renamed accordingly. PuzzleTests' mode test stops following the home and quit route back to the menu. FreePlayTests drops games 1 and 3 from the theory, because the tests above already cover them, and narrows the colour-reset check to games 6 and 11, keeping the key sprite check for 12. Whether each removed path is really owned elsewhere needs a look in those suites.

What the tests should pin down after this: background and foreground return opens the rest dialog; the pay button shows only for the shown-and-unpaid flags; the three remaining home areas and the menu screen emit their SDK show calls; and the icon area, in its own test, both renders and calls showIconAD on tap. No assertion about behaviour should disappear from the suite as a whole. Only duplicate copies should go.